When a car in the race sits beside its waypoint and turns slowly, GoHome never gets close enough and keeps recursing within one frame until the stack overflows. GoHome should give up after a bounded amount of work and return. It must still bring a normal car home.

Right now GoHome in Pathscript and Pathuphill measures the distance to way1[j] and adds random slack from Random.Range(0f, 5f). If distance plus slack is more than 2, it slerps the rotation by rotationspeed * Time.deltaTime, moves the car forward by movespeed * Time.deltaTime, and calls itself again. The comment already warns that a far waypoint means deep recursion. The worse case is a car with a low rotationspeed placed off to the side of its waypoint. It turns too slowly to ever aim at the waypoint, so it circles forever and recursion never ends. I'll turn the recursion into a loop capped at 10000 steps. The test for stopping becomes a break when distance+addrand <= 2, and the step body stays as it is.

Capping the loop keeps the promise that GoHome finishes within one frame. It stops what may be an infinite loop without touching how movement works. Both classes need the same edit. For the test, first check that the existing case still ends within 2.1. Then put the car 8 units along x from its waypoint, set rotationspeed to 0.5, and call GoHome. Calling it on p confirms it returns at all. Calling it on u confirms the car is still more than 2 away, which proves the loop gave up and did not reach the waypoint.